The full outer join extension method in the PartialInventory extension methods is named FullOuterJoinJoin, with the word "Join" doubled. The name reads like a typo and is awkward at call sites. Callers should be able to use the plain, expected name FullOuterJoin.

The extension method in SelroTro.RemanentRynek.PartialInventory.ExtensionMethod performs a full outer join over two sequences, taking a source key selector pk, an inner key selector fk and a result selector. Its name, FullOuterJoinJoin, repeats "Join". This is only a naming problem. The signature, the class constraints on TSource and TInner, and the body stay as they are, including the two ToList calls that materialise both sides before they are merged.

I am not adding a forwarding alias under the old name. Doubling the name would keep the typo alive, and the callers probably all sit in this project, so a clean rename is better. Every call site of FullOuterJoinJoin, likely in the PartialInventory page code that is being tidied alongside, has to be updated, or the build breaks. A search for the old name should come back empty afterwards. Tests need no new behaviour. They only have to compile against FullOuterJoin and give the same join results as before.